When the trade-sum query or the try-query fails with an exception, the error is logged but the caller's callback never fires. Whoever is waiting on that callback gets no result and may hang. Failures should still complete the callback, with an empty result, so waiters are released.

Both QueryTradeSumInfoState and TryQueryTradeSumInfoState are thread-pool style entry points taking a WaitCallStateVO. They run the query and then hand the list to callState.CallBack. If QueryTradeSumInfo or TryQueryTradeSumInfo throws, the catch block only logs ex.Message through IssueLogger, so CallBack is skipped. Whatever waits on that state probably waits forever or until some timeout. The fix is to invoke CallBack(null) from the catch so the waiter is always signalled. Consumers then need to treat null as "no data". I still need to check that every CallBack target handles a null list.

I must not call the callback twice. If CallBack itself throws after a successful query, a second call from the catch would re-enter the consumer with null. So I track a local flag set just before the normal CallBack, and only fall back when it is false. A throw from the cast itself would also make the fallback cast throw, but that only happens if o is not a WaitCallStateVO. Tests should pin down three things: a throwing query yields exactly one callback with null, a successful query yields exactly one callback with the list, and a throwing callback is not invoked a second time.